The barcode template screen misbehaves in three ways. On a fresh install with no template folder, the user is told no templates exist, but the combo box can still end up empty instead of offering the default template. If loading fails partway, choosing a template afterwards no longer does anything. If previewing a template throws, nothing happens and nothing is logged. Each failure should be recoverable, visible to the user, and logged.

In the template-loading code, when the "PrintMold" folder does not exist and no archive can restore it, the code warns the user, creates the folder and adds "默认模板" to cmbBarcodeModel. Control then falls into the Directory.Exists(floder) branch, because the folder now exists. That branch lists template files into the combo box. The default entry probably disappears there, most likely because the branch clears the items before listing, though that still needs a look. I will record with a local flag that the default was offered. After the file loop, if that flag is set and the list is still empty, I add the default entry back. That way real templates win if any are found, and the default only fills an empty list.

The method whose catch only logs seems to detach cmbBarcodeModel_SelectedValueChanged while it fills the combo box and reattach it at the end. An exception skips the reattach, so later selections do nothing. In the catch I will remove the handler and then add it again. The removal first means that if the handler was never detached, it still ends up attached exactly once rather than twice. I am not moving this into a finally block, because I have not checked whether the success path already reattaches it, and a finally could then attach it twice.

The preview method's catch swallows every exception. I will log it with Log.WriteLog and show the same "预览模版文件出错！" prefix the non-exception error path uses, plus ex.Message. A test should cover three cases: a missing folder with no templates leaves exactly the default entry, an exception during loading still leaves selection changes working, and a failing preview logs the error and shows the message.